Several StringHelper helpers have unclear short names, such as _eah, _gmc and _bxb. Readers of the HTTP/2-style frame code and many other callers cannot tell what these calls do without opening the helper. The helpers should be renamed to names that say what they do, one for cutting a byte range and one for turning bytes into text. Every call site must keep working exactly as it does now.

In this file StringHelper._eah is called in two places. The request-body loop uses it to copy a partial read down to count bytes before it goes into a DataFrame. The Peer Push case uses it to drop the leading type byte before reading the push ID as a varint. StringHelper._gmc turns the hex-encoded buffer into a string for the RequestBody log line. The behaviour is fine; the problem is that the names tell the reader nothing. The comment about copying a partial read has to do the work the name should do. I'll rename _eah to SliceBytes, since it takes a source array, an offset and a length. I'll rename _gmc to Latin1Text, which describes a byte-to-string conversion. It sits next to the existing ToLatin1Text, so I should check how the two differ.

I'm renaming in place and not adding aliases. Keeping the old names alive would leave two spellings around, and every caller in the project has to change in the same pass anyway. That includes the certificate, PBKDF, RC4, MIME, session-ticket and compression code, plus _bxb, which becomes EncodeAs. Nothing about the logic changes: the full-buffer fast path still passes the buffer itself, and only partial reads are copied. A build that compiles with no leftover references to the old names is the main check. An existing test of a partial-read frame or a push-stream ID would confirm that the output is unchanged.